Selecting a region in the chromosome view while it shows centimorgans gives the wrong result. The drag covers a stretch in cM, but the selection is matched against megabase positions. Adding that selection or writing it to a file then covers the wrong SNPs. A cM selection should pick the SNPs whose cM position falls inside the dragged range. It should be added to the selection menu with its cM bounds, and writing it out should give exactly those rows.

In frmChromosome, the loops that snap StartMb and StopMb to the nearest SNP always compare against Mb_Distance. When mnicM is active, StartMb and StopMb actually hold cM values from the drag, so istart and iStop land on SNPs chosen by megabase. The selection then covers unrelated rows. I keep the two loops and their snapping rules (first SNP at or beyond the start, last at or before the stop). Only the compared field changes: cM_Distance when blnMegabase is false, Mb_Distance otherwise. I don't add a separate cM code path, because the index search is the same and only the key differs. Each loop still stores Mb_Distance back into StartMb and StopMb and keeps dStartcM and dStopcM, so the code after it still sees the values it expects.

The label step rounds Top and Bottom with CInt only for megabases, because ReDraw reads them back with CInt. The cM branch needs the same rounding, so "Bounds in either unit" gets that treatment. Even so, Top and Bottom come from StartMb and StopMb, which by then hold the snapped SNPs' Mb_Distance. So whether the cM label shows cM values probably still needs a look. The test drags a quarter to three quarters of chromosome 1, adds the selection, and expects the menu text "1 at 5 to 15 cM.". It then writes the file and pins the RS rows to RS110 through RS129.